The data connection selection view no longer matches the connection service API. It indexes the service and reads `Count` directly, and it asks each connection whether it is open through a property that has moved. Connections should load from the service's list of connections, and the Select button should still turn on only for an included connection whose underlying support reports it is open.

At present, `LoadConnections` treats `IDataConnectionService` like a collection. It loops up to `service.Count` and pulls each item with `service[i]`, handing it to `DataConnectionViewModel.FromDataConnection`. The button-state logic checks `c.Connection.IsOpen` in both branches: the any-included-and-open test in the refresh path, and the test on the row at `e.NewIndex` in the other path. The open state now lives on `ConnectionSupport`, which other code already reads for things like the display connection string. So the fix is to ask the service for `GetConnections()`, turn that into an array, loop over its `Length`, and read `Connection.ConnectionSupport.IsOpen`.

I keep the local named `service` so the loop body stays as it is. The `connections` parameter and the Included handling don't change. I should check that `System.Linq` is imported for `ToArray`, and whether `GetConnections` can return null. Tests should cover three things: every connection the service returns ends up as a row; Select is enabled only when an included row's support is open; and an empty list leaves Select disabled.